Grid columns that bind to a nested member, such as x => x.Address.City, break today. A property column can end up without metadata, and rendering the grid's column definitions then throws. Such columns should still render, written as plain data when no metadata is available. Enum and boolean columns should keep their converters.

When the script for each column is built, the code reads column.ModelMetadata.ModelType directly to decide between the enum converter, the boolean converter and plain data. The existing comment already admits that a property column without metadata throws here. Elsewhere, the column builders look metadata up on TModel using the whole expression text. For a path like "Address.City", no property of that name exists on TModel. I am changing those builders to read the selected member on the type of the expression that holds it. That is the real fix for nested paths. It does not guarantee metadata for every column, though, and this writer should not assume it does.

So here I make the checks null-tolerant. The enum branch runs only when ModelMetadata?.ModelType.IsEnumType() is true, and the boolean branch compares ModelMetadata?.ModelType against bool and bool?. A null then falls through to plain data rather than throwing. Inside the enum branch ModelMetadata is known to be non-null, so EnumHelper.GetSelectList can still use it directly. I also want to check whether other writers in this file dereference ModelMetadata the same way. Tests should cover a column with null metadata producing plain data without throwing. They should also check that nested enum and bool properties still get their converters.